The GUI controller refreshes the saved coin total, bill total and high score on the main screen in three places: at startup, when the score screen opens, and when the player leaves it. Each place repeats the same three calls, so any future change to which saved totals are shown has to be made three times and can drift. The wanted outcome is one shared refresh of these saved totals used everywhere, with what the player sees unchanged. The test suites also repeat the "player past first play and tutorial" setup and should share it.

Right now the setup method that sets the language label and sound button calls SetTotalCoins(GameData.LoadCoin()), SetTotalBills(GameData.LoadBill()) and SetHighScore(GameData.LoadHighScore()) in sequence. The score screen code repeats that triple after setting FinalBills, BestScore and NewRecord. The path that stops the score music and resets ShopCharacter repeats it a third time before UpdateDailyMissionRewardAlert. The triple means "show what is saved", so I'll pull it into one private ShowSavedTotals method next to the setters and call that from all three places. The public setters stay, since other code may pass totals that aren't loaded from saved data.

Order matters. At startup the refresh must still run before the social-button checks. On the score screen it must stay after NewRecord and before ShowCarOnScore and PlayScore. On the way back it must stay after ShopCharacter.Init and before UpdateDailyMissionRewardAlert. Each call goes exactly where the triple was, so the sequence doesn't change. BestScore on the score screen also reads LoadHighScore, but it writes a different label, so I leave it out of the shared method.

The tests have the same kind of repetition. MenuJobTests has a private Played helper, RuleTests has NoFirstPlay, and RunJobTests and NewClassRuleTests write the save-first-play and save-tutorial lambda inline. I'll move Played into GameTest as a protected method with an optional Action, so calls with no extra setup can just be Played(). RunJobTests saves tutorial before first play, while Played does the reverse; both are plain saves, so the order probably doesn't matter, but I'll check. The existing job tests already check TotalCoins, TotalBills and HighScore at launch and after a run, and they should pass unchanged.